The two draggable pieces on the grouping machine sandbox, valuables and place-value cubes, each carry their own full copy of the same landing behaviour. That covers overlap testing against their footprint, travelling down onto a platform clamped within its drop area, and joining or leaving a platform when a drag ends. The copies already differ slightly in how they compute the half-width, and any fix to one risks missing the other. I want this behaviour to live in one place so both pieces behave identically and stay that way. Each piece should only supply its size, its value and its own drag wiring.

Right now GroupableValuable and GroupablePlaceValueCube both derive directly from GroupableEntity. Each separately implements Awake calling Init, OnAddedToScene, OnRemovedFromScene, Overlaps, TravelToPlatform with its Travel coroutine, and the begin-drag and end-drag logic. The only real difference is where the footprint comes from. The valuable uses a serialized size field, and the cube reads cube.Size. The end-drag code is identical in both. It clears IsDragged, asks GroupingPlatform.Under for a platform, and then either adds to the platform and travels there, or removes from its platform. Then it fires DragEnd.

The drag sources differ. The valuable implements the Unity EventSystems drag interfaces itself, while the cube subscribes to the onBeginDrag, onDrag and onEndDrag callbacks of PlaceValueCube. That rules out putting the pointer interfaces on a shared parent. Instead I'll add an abstract intermediate class between GroupableEntity and the two pieces. It owns Awake, the scene hooks, Overlaps, TravelToPlatform and Travel, plus two protected helpers: one to begin dragging and one to land at the end of a drag. It exposes an abstract Size property. The valuable returns its serialized field and the cube returns cube.Size. Each subclass keeps its own wiring and just calls the helpers. The cube's named handler methods can then become short lambdas in Init, and the mid-drag path still invokes Drag directly. A lighter alternative would be a static helper taking size as a parameter, but that would leave Awake and the scene overrides duplicated.

One edge case is ordering. Size on the cube dereferences the cube field, which Init assigns. Awake in the base still calls Init first, so the reference is set before Overlaps or TravelToPlatform can run. Moving Awake into the base keeps that order, though I should probably check that neither piece declares its own Awake that would hide the base one. The clamp arithmetic stays the same; the valuable simply adopts the halfWidth form. The now-unused imports in both pieces (System.Collections, the View namespace, Utilities, VALROVIA.Core.Math) can go.

A test should check four things for both piece types. Releasing over a platform adds the piece to it and moves it to the platform's HoverLowerLimit y, with x clamped inside DropAreaRect by half the piece width. Releasing elsewhere removes it from its platform. DragStart and DragEnd still fire exactly once per drag, and IsDragged toggles accordingly. Overlaps should honour each piece's own size.